The equipment-change screen's bag capacity label looks up its limit with a bare literal package type, 5. Nobody can tell which bag that means, and it breaks silently if the protocol's numbering changes. The limit should come from the named common-equipment package subtype, so the label always reflects the intended bag.

In ChangeEquipUI, the page-refresh code builds m_labelBagLimit as the current item count over BagDataMgr.GetInstance().GetBagMaxNumByType(5). The 5 is a magic number. It probably corresponds to the common equipment package subtype in ProtoCmd.PackageSubType, but nothing in the code says so. The same habit appears in BeginnerGuideMgr, which passes a bare 7 for the wing equip slot. I'm converting those together so both places name the protocol enum value they mean.

I'll cast ProtoCmd.PackageSubType.PackageSubType_EquipCommon to int rather than adding a local constant, because the protocol enum is already the source of truth. I still need to confirm that PackageSubType_EquipCommon really equals 5, so the displayed limit doesn't change. The count, the pagination, and the at-least-one-page logic stay the same. A check should show that the label displays the same maximum as before for the common equipment bag.